Multiplayer tests are about to be written, and they need the same setup the match tests already use: connect the first car, wait at the main menu, then read the trimmed screen lines. Today those helpers are private to the match tests. Both suites should share them, and a test should be able to get the data folder back so it can reboot later.

Right now the match test class has its own private ConnectAtMainMenu, which boots on SetupDone's folder, runs 2 seconds, presses Car1 and runs 5 more. It also has its own Shown, which strips carriage returns, splits Commands.Screens on newlines and trims each line. The multiplayer tests need both helpers. One of them also needs the data folder so it can call Boot again and check that the statistics and profile persist. Copying the helpers into a second class would let the two drift apart. The shared World static class already holds SetupDone, Boot and Clear, so that is where they belong.

I'll move the helpers into World. ConnectAtMainMenu will return the data folder instead of void, and callers that don't care can ignore it. Shown needs System.Linq in World. The match tests must switch to World.ConnectAtMainMenu and World.Shown, and their private copies get deleted. The timings and the press sequence stay the same, so the existing match assertions should pass unchanged.